Retailers have no way to change their password from the app's settings, and the password screen reached from the game tools can't change it either. We need this, with clear messages for blank, mismatched or too-short input and for wrong old passwords. After a change, the next login should need the new password.

The shared message class, Static_FixedVariable in the namespace Static, holds user-facing strings such as Message_PrinterNotSelected and Message_InputBarcode, plus Error_Code_* entries like Error_Code_NetworkIssue. It has nothing for password validation. The settings screen (GameSett) and the password screen (PasswordChangeScript) need to check input on the client before calling the server. So I'm adding three messages: one for blank fields, one for new passwords that don't match, and one for a new password under 5 characters. I'm also adding Error_Code_InternalSystemError for unexpected failures. Keeping these as shared constants rather than literals in each screen keeps both screens' wording identical, and tests can assert against the constants.

The checks probably run in this order: blank, then mismatch, then length. Wrong old password and success come from the server reply. Tests should hit each case and check that the old-password field clears after success, and that the stored retailer password is updated so the next login needs it.